Every sound effect in the game (glass breaking, whoop, title text arriving, power-up, bad hit) always plays the same single clip, so repeated effects sound monotonous. Each effect should pick from a few pitch variations instead, while sound wiring keeps working.

Right now the scene setup hands the sound manager one-element arrays it builds inline: glassBreakSounds gets new[] { Assets.glass }, and the same goes for whoopSounds, titleGetInSounds, powerUpsSounds and badSounds. Since Assets exposes a single AudioClip for each of these, the manager's random pick always lands on the same clip. The manager already takes arrays, so the need is on the supply side. I'll make the Assets fields AudioClip arrays of three tones a fifth apart, each 0.3 seconds long. Then the scene just passes those arrays straight through, rather than wrapping more inline array literals here.

Two things change with this. Boom was 0.4 seconds long and now becomes three 0.3-second tones like the others. Clip names become "Glass", "Glass2" and "Glass3", so any check on a playing clip should match on the prefix rather than exact equality. The new barrier test does this with StartsWith("Glass"). Any other place that used Assets.glass and the rest as single clips still needs a look so it compiles.